In the refills notification controller, the refill payload taken from an incoming notification is held in a variable named `message`, and the toast text helper's parameter uses the same name. That misleads readers, because the toast text itself is also a message. The payload should be named for what it is, a refill, with behaviour left exactly as it is.

Right now the handler calls `notification.GetDataAs<IRefill>()` and stores the result in `message`. Three places use that value: the toast text passed to `ShowNotification`, the `MouseUp` click handler that reads `RefillId`, and `GetMessageForToastNotification`, whose parameter is also called `message`. In that helper `message.ClientName` and `message.PetName` read as if they belonged to a chat message. The name also sits right next to the string the helper returns, which really is the message. Renaming the local and the parameter to `refill` makes the type and its meaning line up.

This is a naming change only. The payload is still read outside the UI callback and captured by the lambda. The null check on `notif` and the toast text stay identical. I'll rename every use inside the closure so nothing still refers to the old name. The helper is private, so no callers elsewhere need updating. No new test is needed beyond the existing build and any behaviour tests on the toast text.